The deck edition window and the code that opens it do not compile. The window's type comes back as the raw EWindowType value instead of the window system's type, and StartBattle calls the window-info constructor with parameters it does not have. Both need fixing so the deck window can open again.

Right now DeckEditionWindowInfo's windowType getter returns EWindowType.DeckEdition directly, but the override is declared as NorleTia.WinSystem.WindowType. The other windows (BadConnection, WinLooseBattle, WinLoosePVEBattle, AreYouHere) are being moved to cast through M3WindowType, so I'll do the same cast here for consistency rather than invent another conversion. The StartBattle caller uses named arguments forceSelectFirstDeck and currentDeckId that the constructor doesn't have. I'll rewrite that call to pass isNewDeck and deckEditId, and not add those old parameters back to the constructor.

To make the first-deck branch compile with only isNewDeck, I'll give deckEditId a null default. The isNewDeck parameter stays required, since nullable bool callers already pass it explicitly. UserDeckInfo has to resolve from the User namespace with the members this window expects. A test should check that the window opens with a null deckEditId when currentDeckId is 0, and with that id otherwise.